When checksums are on and a DCON module sends back a reply shorter than two characters, such as a bare ">", the reply handling throws instead of reporting a checksum error. Such short replies should be treated as checksum mismatches, the same way in every transport path.

With io.useChecksum == 1, the code sums recbuf up to readCnt - 2, masks the sum to a byte, and compares its two-digit hex form against rec.Substring(readCnt - 2, 2). If readCnt is 0 or 1, that start index is negative, so Substring throws ArgumentOutOfRangeException. The caller never gets to the mismatch path. A module with its checksum off that answers ">" alone produces exactly this reply. I guard the comparison with readCnt >= 2 so a short reply simply fails the match. That lets the existing mismatch branch handle it rather than adding a separate error path. When readCnt < 2 the summing loop runs no iterations, so it needs no guard.

The same comparison sits in two places in another file, and those need the identical guard. A test should send "@360D9" to a 7060 at address 0x36 with the checksum on, get ">" back, and expect 17 from the Dcon, doDCONBinary and uart doDCONCmd paths.